When an RSI strategy's indicator exit fires (RSI above 65 for longs, below 35 for shorts), the exit is tagged as the generic first signal stop. These strategy-defined exits should be reported as user-defined exits, so results and statistics attribute them correctly.

Right now the exit loops scan forward bar by bar. For a long position, once afRSI[lRec] goes above 65.0f, they set tExitInfo.nExitBar to that bar and nSigExit to enuStops.STOP_SIGNAL1, then break. The short side does the same when RSI falls below 35.0f. The bar choice is fine. The problem is the label: STOP_SIGNAL1 puts a rule the strategy itself defines into a generic signal-stop bucket. enuStops.enuStopUserDefined is the more fitting category. I will keep the thresholds and the loop logic as they are and change only the exit code in both branches.

The same pattern shows up in the parameterised RSI strategy, which uses fRSILevel and 100 − fRSILevel, and in the close-versus-moving-average strategy. They need the same relabel so exit reporting stays consistent. Anything that reads nSigExit, such as reports or switch statements, probably needs checking to make sure it handles enuStopUserDefined. A test should confirm that the exit bar is unchanged and that both the long and short exits now report enuStopUserDefined.